The help lines drawn for edge and corner columns point toward the wrong side of the column now that the slab-edge directions on the geometry model are being corrected to match EMathDirection. The rotation needs to follow the corrected directions so the help lines face the real slab edge, consistent with the mirrored contours and dimension lines.

Right now the help-line rotation is 180 for a Positive EdgeX, otherwise 90 for a Positive EdgeY and -90 for a Negative EdgeY, else 0. That matched the old assignment, where Left/Right fed EdgeX and Up/Down fed EdgeY. The model builder is being changed so EdgeX comes from Down/Up at the Vertical distance and EdgeY from Right/Left at the Horizontal distance, with Positive meaning the +Y or +X side. Every consumer (the contour and dimension-line mirroring, the virtual openings) inverts its direction test to match. This rotation has to invert the same way, or the help lines would be the one thing left pointing the old way.

So I swap Positive and Negative in all three checks. I keep the priority order (EdgeX first, then EdgeY), the angles, the default of 0 with no edge, and the rule that only help lines rotate. I also rewrite the comment to state the new rule. A test should cover each single edge flag and a corner with both flags, to pin that EdgeX wins. It should also check that the rotation agrees with the mirroring scale factors for the same model.